Status, event and error values that other parts of the system produce by name (panel and device states, controller events, alarm and error codes, access-level and door states) often cannot be mapped onto our common enums. Names such as Arming, DisArming, SetMC, Normal, On, Off, Reset or HotFolderDoesntExist have no matching member, so they are dropped or mishandled when converted. Every name already in use elsewhere should have a member in the matching enum. Existing members must keep their numeric values, because stored data and current callers depend on them.

The nested enums in this file stop at a fixed last member. The error list ends at HotFolderBadConfig = 25, another ends at DeleteFailed = 11, the long status list ends at LastStatus = 127, the connection list ends at InvalidOwner = +6, and the two event lists end at FlashAborted = 12 and FlashAborted = +40. Any incoming name outside these sets has no member. A by-name conversion probably fails or falls back to a default, so panel events like Arming, SetBypassMC or DoorLocked, and device states like On, Off or StartingUp, cannot be represented.

My fix is to append the missing names to each enum, with explicit values that continue from the current last member: 26–28, 12, 128–149, 7–11, 11–12, 13–23 and 41–58. I append rather than re-sort alphabetically or renumber. The enums already use explicit numbers, and those numbers are probably stored or sent over the wire, so moving an existing member would silently change its meaning. Giving each new member an explicit value also keeps later insertions from shifting anything. I add a trailing comma after each new last member so that future additions only touch one line.

Some edge cases need care. The names have to match the external strings exactly, so I keep them as they are even where the spelling looks off, such as FullDowload, IncrementalDowload and Getting_Status. The reason these spellings exist is unclear, and "correcting" them would break the mapping. HotFolderBadConfig already carries the description "Hot folder does not exist". Even so, HotFolderDoesntExist is a separate name and needs its own value, 26, rather than reusing 25. Names like Arming, SetMC and ResetMC now exist in both event enums, but with different numbers in each (15 vs 42, 21 vs 56). That is fine because each enum is its own type. Callers have to convert within the right enum and not compare raw integers across them.

Other enums elsewhere in the project need the same treatment: input, relay, tamper, communication, door mode, alarm priority, report category and object type lists. Most of them follow the same pattern of explicit values after the existing tail, but some append members with implicit values. The new members carry no Description attribute. Any helper that shows text through DescriptionAttribute therefore probably falls back to the member name, or to nothing, and I still need to look at how it behaves. Switch statements over these enums that throw on unknown values also need a look.

A test should pin down three things. Every existing member must keep its current integer value, with HotFolderBadConfig still 25, LastStatus still 127 and FlashAborted still 12 and 40 in the two event enums. Each new name must parse to its assigned number, for example Reset to 142 and UnsetMC to 58. No enum may contain duplicate values.